The padding setup in the cell layout reaches the track's writable ranges through a method with an unreadable name, n8F91. Anyone reading the padding code cannot tell what it does without chasing the forwarding wrapper. The call sites should use the real, readable name of the writable-range accessor, and padding should behave exactly as it does now.

In two places, the general arrange path and the branch that runs when `values` is non-null, the code locks `state.Kind` and then prepends a zero to four ranges of `track`. These are the inner and outer ranges for `side`, and the inner and outer ranges for `Axes.n2684(side)`. Each range comes from `track.n8F91(side, outer)`. Its doc comment says it is just GetWritable under another name, and it forwards to `this.GetWritable(side, outer)`. So the odd name only hides intent. I am switching all eight call sites to `GetWritable` with the same arguments, so the call order and `true`/`false` flags stay identical. I am leaving `Axes.n2684` alone. It is a separate accessor and its meaning is still unclear to me.

The accessor file also has to change. If I simply rename the wrapper to `GetWritable`, it gets the same name and parameters as the method it forwards to. That would probably clash or call itself, so the wrapper needs a careful look. Removing it is likely better than renaming it. A test should pin down that padding still prepends exactly one zero to each of the four ranges on both paths.